The filter panel's apply-button text cannot be built as written: the expression that picks between "1000+" and the actual count mixes a string with a number, so the code does not compile. The button text must keep its current format and behaviour.

The text is set in one interpolated string. It shows "Товары не найдены" when the count is below 1. Otherwise it shows "Показать", then either "1000+" (when the count is above 1000) or the count itself, then "товар" with the ending from GrammarHelper.DeclineNoun. The conditional inside the interpolation hole has a string literal on one branch and count, probably an integer, on the other. An interpolation hole gives the conditional no target type, and there is no implicit conversion between those two types, so the compiler cannot find a type for it and rejects it.

The smallest fix is to make both branches strings by calling count.ToString(). Casting one branch to object would also compile, but it boxes the value and hides the intent. For an integer, ToString() with the default format should produce the same digits the hole would have produced, so the visible text is unchanged. ApplyAvailable and the DeclineNoun call stay the same. A test should check the text for 0, 1, 3, 5, 1000 and 1001, so that 1000 prints as itself and 1001 prints as "1000+".